Every time one of these panels is constructed, a new static DispatcherTimer replaces the old one, but the old timer is never stopped. Earlier timers keep ticking in the background and pile up as panels are created. Only the most recent timer should stay active.

Right now the constructor assigns a fresh DispatcherTimer to the static _dispatcherTimer property, wires DispatcherTimer_Tick to it, and sets a 10-second interval. The doc comment says each constructor replaces the timer so the tick handler always adjusts the most recent one. The previous instance is only dropped from the property, though, and never stopped. It probably keeps running and firing DispatcherTimer_Tick, and that handler works on the shared static, which is the newest timer. So stale timers keep ticking and keep calling the handler.

The smallest fix is to call _dispatcherTimer?.Stop() before the new timer is assigned. The null-conditional covers the first panel, when no timer exists yet. The static, shared design stays as it is. Making the timer per-instance would change behaviour the comment describes as intended. I also need to update the comment so it says the constructor stops the old timer before replacing it. A test should create two panels and check that the first timer is no longer enabled and the second one is.